If the MiniWeb service never reaches the Running state, application startup hangs forever while "Waiting for MiniWeb Service to start". Startup should give up after a bounded wait, record the problem in the log, and carry on, so the app never freezes at launch.

Right now the code starts the MiniWeb service if it is stopped, or continues it if it is paused. If the status still isn't Running afterward, it logs a message and calls ServiceController.WaitForStatus with no timeout. If the service stalls in a pending state or never comes up, that call never returns, and the whole startup path blocks on it. The comment above it even says this outright.

I'll switch to the WaitForStatus overload that takes a TimeSpan and pass 30 seconds. When the time runs out it throws a timeout exception. The existing catch (Exception ex) already wraps this block, so it will catch that exception and log it, probably without extra handling, though I should check that the catch only logs and doesn't rethrow. I'll update the comment to match.

The edge case is the rest of the app running while the service is not up. Anything that depends on it afterward still needs a look. A test should show that a service stuck pending lets startup return within about the timeout and that the failure is logged.